For the DP3375S chip, the blank preset (Blackfield) does not follow what the receiver card reports when its data is read back. It comes from the chip's own stored card instead, so a value read from the hardware is ignored. Blackfield should reflect the card that was just read.

In the DP3375S analysis path, `AnalysisChipRelatedData` receives the freshly read card by reference. It checks that this card's `ConstData` and `CapabilityParam` are non-null, but then takes `BlankOptPreSet` from `_receiverCard`, the card the chip was created with. The null guard and the value being read refer to different objects. As a result, the read-back preset never reaches `Blackfield`. If `_receiverCard` has a null `CapabilityParam`, the line could probably fail too. The fix is to read `BlankOptPreSet` from `card`, the object the guard already validated. Copying the value into `_receiverCard` first would also work, but it changes more state than this needs.

The test should build the chip with one card and pass a different card with `BlankOptPreSet` set to 9 into `AnalysisChipRelatedData` through `IConvertChipReadDataFromScanBoard`. It then asserts that `Blackfield` is 9. `Blackfield` may not be exposed on `IChipCommon`, so the test reads it by reflection.